Some callers build writer records, going-back plans and drain starts without saying what goes in the trailing value, such as where a retired writer moved to. That makes a forgotten value easy to miss. Every call should state it explicitly, so an omission fails to compile instead of slipping through.

GoingBackDesk.Start builds a GoingBackPlan from the main writer, the branch and one shared timestamp, and saves it before retiring any writers so that a repeated Start returns early. It then retires each writer with that same timestamp and, for "pc" writers only, calls WriterDrains.Start with DrainReason. Seats already passes the new number as a fourth argument when a seat moves, but the "freed" drain omits it. I take that to mean the trailing argument is probably optional today, so nothing forces a caller to decide. I plan to make that slot, and the matching trailing slots on GoingBackPlan and WriterInfo, required, and to have each caller pass a value.

Going back has no successor writer and no value for the plan's new slot, so null is correct in both places here. I leave the ordering and the pc-only drain exactly as they are. Seats and probably other callers need the same explicit null, and any construction I miss will fail to build, which is the point. A test should pin down three things: going back starts a drain for each pc writer with no target, the saved plan holds null in the new slot, and a second Start neither retires nor drains anything again.